In the first mission's tutorial, crashing after the first bank restarts the take-off phase, but the retry is not clean. The tilt lessons and the gear countdown keep their old state, so the second run skips or rushes prompts the player has not yet gone through again. A restart should replay every take-off lesson from the beginning: throttle up, take off, gear up, tilt left, tilt right. The gameplay test should also prove this by crashing once and then completing the tutorial.

Today `setStartingValues` in Mission1Copy resets the brake UI, `isTakeOff`, `isTakeOffinstruction`, the gear flag and its toggle, and `isFirstTaskComplete`. It leaves `turnLeft`, `turnRight` and `timeTakeOFFMissionComplete` untouched. After a crash those latches probably still hold the earlier bank and the countdown has probably already run down. The tilt prompts and the gear prompt then fire early or never, instead of walking the player through again. The fix is to reset all three in the same method, setting the countdown back to 10, and to update the doc comment so it says the tilt latches and gear countdown are included.

I prefer resetting inside `setStartingValues` over resetting at the crash site. That method is already the single place meant to restore the take-off phase, so every path that restarts the phase gets the fix. I should still check whether anything else reads these fields between the crash and the reset.

For the test, I run the take-off sequence in a two-pass loop. The first pass goes as far as TiltRightJoystick. Before the second pass I centre the horizontal axis and push the stick fully forward with Vertical at 1, then wait up to 30 seconds for `Plane` to vanish and up to 5 for it to respawn. The second pass must then show TakeOffJoystick, GearUp, TiltLeftJoystick and TiltRightJoystick again in order, which pins down that the latches and the countdown were really cleared. I also zero Vertical after the crash so the respawned plane does not nose straight into the ground.